Every test class in the test project declares its own copy of the same random company-number generator, a shared Random plus a NovaEmpresa helper. The duplication should be removed so each test keeps getting a fresh company of its own from one common place, and later fixes apply everywhere at once.

In FiscalJobsTests, and in a dozen sibling classes such as RentalScreensTests, SalesJobsTests and WarehouseJobsTests, the class holds a static Random called Sorteio and a NovaEmpresa method. That method locks on Sorteio and returns Sorteio.Next(1000000, int.MaxValue). A comment in several copies explains why: the database keeps the rows of earlier runs, so each test works in a company of its own. The copies are identical, but each class has its own Random, and any fix would have to be made in every file.

I'll move NovaEmpresa into the shared Telas helper class and bring it in with a using static of Enterprise.Tests.Telas, so the existing NovaEmpresa() calls compile unchanged. The shared version should keep the same range and the lock, since xUnit can run test classes in parallel and one Random will now serve them all. The local helpers Campo, Set and Click in this class stay where they are for now. I still need to check that Telas is static or exposes NovaEmpresa as a public static member, and that no class in the project still declares its own NovaEmpresa. A remaining local copy would either take precedence over the imported one or be left behind as dead code. A test should show that NovaEmpresa returns values within the range and that parallel tests get distinct companies.